Several client behaviours in the management library have changed, and the integration tests still describe the old ones. The inventory client now logs in when it is constructed and can be built without a logger. A managed service client built without a logger should fall back to offline mode when its credentials are refused. Disposing the heartbeat service should end a waiting auto-pulse promptly. An update package without a signature must be refused. The tests need to check these behaviours, plus the event-repository time cutoff, so that a regression is caught.

The inventory test builds a ServerInventoryClient with a logger. It expects wrong credentials to surface only later, as a "401" in the message of the exception thrown by GetAllAlertAgent. The client now authenticates in its constructor, so constructing it with the wrong secret throws immediately, with a message that starts with "Auth login failed". I will assert on that prefix and not on a status code, because the prefix is what the constructor now reports. The happy path also changes. The reader client is built with the overload that takes no logger. That proves the overload exists and works against the real server, while the refused case still passes Logger.

The managed-service test needs a case for refused credentials with no logger supplied. I will build a ClientConfiguration with the same credential Id and OAuth client id but the secret "wrong". I then wrap a ManagedServiceClient built from it in a using block and assert that the configuration's OfflineMode is true. The risk here is that the path without a logger throws or dereferences a null logger instead of switching to offline mode. Disposing inside the test also checks that shutdown succeeds in that state.

The heartbeat section already runs an auto-pulse with a short interval and cancels it. The new concern is that Dispose must not wait out a long interval. I will start a pulse with CancellationToken.None and an interval of 60000, so the only way it ends is through Dispose. Then I time Dispose with a Stopwatch and require less than five seconds. The bound is loose so it does not flake on a slow machine, but it is far below the interval. The later SendServiceState call stays where it is, because it is static and does not depend on the disposed instance.

For the event repository, I add an assertion that retrieving past events with a cutoff a minute in the past returns nothing. The remaining row was written just now, so this checks that the date argument really filters rows and is not ignored.

The biggest rewrite is the instrumentation host test. It currently builds a package containing ConfigMapping.xml. It expects RetrieveUpdate to return an UpdateInfo, checks the mapped appSettings against the installed config through XDocument, and expects an "UPDATING" result on the server. RetrieveUpdate now refuses an unsigned package, so that whole flow no longer holds and I cannot sign a package in the test. I will replace it with the smallest unsigned package possible: one part, the exe config, containing an empty configuration element, offered through updates.json. The test then asserts that RetrieveUpdate returns null and that the server has recorded zero updateResults, which means no extraction and no "UPDATING" report. I rename the test to say it refuses an unsigned update. With the XDocument checks gone, the System.Xml.Linq using can go too.

The NotifyUpdateResult assertion afterwards still needs a look. It reads the last updateResults entry. It used to follow an "UPDATING" entry, but now it will be the only entry, and the "SUCCESS" check still holds. The merge behaviour for ConfigMapping loses its coverage here. I accept that for now, because the tests cannot reach it without a valid signature.